The head calculations give wrong results in several places. In SI units, repeating a calculation keeps rescaling the 1/16-inch allowance, so it drifts further with each run. The straight-flange external-pressure allowance (MAEP) uses the uncorroded thickness even though the comments say it should use the corroded one. The reported MDMT for non-hemispherical heads ignores the straight flange's MDMT. The first seal head's hydrostatic pressure leaves out the head depth and the straight flange length. All of these should give code-consistent, repeatable values.

Four separate problems sit in the head calculation windows. In both places where units are "SI", the code sets `v_0625 = InchTomm(v_0625)`. If `v_0625` is still 0.0625 at that point, the first run is correct. But if it keeps its value across calls, which seems probable given the symptom, every recalculation multiplies it by 25.4 again. The fix is to convert the fixed value 0.0625 itself, so the result is the same no matter how many times the routine runs. I'm leaving the non-SI branch alone, but I should check that it doesn't carry a stale millimetre value over after a switch from SI.

The straight-flange MAEP is 4·t·B/(3·Do). B already comes from `VacuumBCalculation` at the corroded thickness, `tnsf - corrosion` or `tnsf - totalCor_len`. Using the nominal `tnsf` in the numerator makes the allowance unconservative and goes against the comment. So the numerator should use the same corroded thickness passed to B, in both the corroded and the total-corrosion paths.

For MDMT, the straight flange is a cylindrical part with its own MDMT, `MDMTsf`. When `HeadRatio != 1` the governing MDMT should be the higher (warmer) of the two, so I take `Math.Max(MDMT, MDMTsf)` just before the comparison with `DesignMDMT_tmp`. That way the pass/fail check uses the governing value. I'm using an exact `!= 1` test on a double because the ratio is probably set directly to 1 for hemispherical heads. I should confirm that `MDMTsf` is always filled in by this point.

For the first seal head, the static head currently uses the raw liquid level `HsOPR1`. The fluid column at the head's lowest point also includes the head depth `Ri1 / headRatioNew` and the straight flange length from `txtSF_L`. I add these only when the level is nonzero, so an empty vessel still has no static head. One catch: `PsOPR1` is then no longer assigned in this branch when the level is zero. I need to check that it starts at zero, otherwise an old value could carry over. `Convert.ToDouble` on the text box will throw on empty input, so that field needs to be validated earlier. The second head's logic stays the same. I'll update the comment to match.

Tests should check the following:
- SI values for `v_0625` are the same after two or more runs.
- sfMAEP scales with corroded thickness, in both corrosion paths.
- MDMT takes the flange value when it is higher and the head is not hemispherical.
- PsOPR1 equals density × (level + depth + SF) × SG when the level is nonzero, and zero when the level is zero.